Several byte and number helpers in CommonData do not match what the SML request and response handling expects. A text value written as "0x…" is encoded as its characters instead of being read as hex bytes, and a null text throws. Byte lists held in an ArrayList cannot be joined. Converting an OBIS number to hex adds a leading zero, so the result no longer matches names such as 0x10000090B00. An IP address is packed with the first part in the highest byte, while the XSML check reads it back with the first part in the lowest byte. Generated request files need to round-trip correctly.

Today StringToByteArray(string) always passes the text to Encoding.Default. A value like "0x7F0000011B1B1B1B1B1B1B1B" therefore becomes its ASCII characters, not the bytes it names, and a null text fails inside GetBytes. I am keeping the encoding path for ordinary text. Before it, I am adding two cases: null returns an empty array, and a prefix of "0x" in either case goes to HexStringToByteArray. ConcateByteArrays only accepts a List<byte[]>. The reporting code keeps its rfidReports and abReports in ArrayList temp lists from CommonResources, so I am widening the parameter to IEnumerable and casting each item to byte[]. A List<byte[]> still works. An item that is not a byte array will throw at the cast, and I would rather have that than silent loss.

ULongToHexString pads to an even number of digits. For 0x010000090B00 it returns "010000090B00", but the parameter names in the request files are written as 0x10000090B00, so string comparisons fail. I am dropping the padding and returning plain value.ToString("X"). Callers that relied on even-length output probably need a look, especially any that feed the result back into HexStringToByteArray.

IpStringToUint splits on dots and packs the parts with the first one highest. The comment on the new version says checkXsml reads the first part from the lowest byte. I am switching to IPAddress.Parse and using BitConverter.ToUInt32 on the address bytes. This also accepts the single-number forms that IPAddress.Parse understands. The byte order follows the host, which is probably little-endian, and I still need to confirm in checkXsml that it reads the number back the same way.

Tests should pin down these results: "0x1A2B" gives 1A 2B, null gives an empty array, 0x010000090B00 gives "10000090B00", "127.0.0.1" gives 16777343, and joining an ArrayList of byte arrays works.